The local loss coefficient on thermal elements is stored and read under a variable key "zenlelixLoc". That key does not match the "csiLoc" field, so a value set through the csiLoc property is not kept in that field. The help text also shows the wrong name. Make the property and the thermal loss calculation store and read under "csiLoc".

The csiLoc property calls getVarD and setVar with the key "zenlelixLoc". Its Description tells the user the loss is H=zenlelixLoc*V^2/2g. The thermal hydraulic calculation reads the same key from branches (csiDiramazioneTermico) and risers (csiColonnaMontanteTermico). The coefficient therefore never lands in the csiLoc field, and the formula text names something the user never sees. The key and the property name should agree, so I am changing the key to "csiLoc" rather than adding a separate field. I am updating the Description to read csiLoc*V^2/2g.

Every reader has to move together. The calculation has five getVarD("zenlelixLoc") calls, and if any one is missed it silently reads zero and loses the local loss. Projects saved with the old key probably need a look for migration. A test should set r.csiLoc on a csiValvolaTermico and check that getVarD("csiLoc") returns the same value.